Each time the bitmap text object is destroyed, for example on level changes or when HUD text is torn down, the mesh it created at runtime stays in memory. Those meshes pile up over a long session. Also, getting or adding the MeshFilter and MeshRenderer has to work correctly with Unity's destroyed-object semantics.

The text component creates its own Mesh named "BitmapText" the first time it rebuilds and stores it in _mesh. Nothing ever frees it. Unity doesn't collect runtime-created meshes when the GameObject dies, so every destroyed text instance leaks one. The simplest fix is an OnDestroy that destroys _mesh if it exists. The component owns the mesh outright, so destroying it here doesn't affect anything else. This fits the same ownership cleanup I'm doing elsewhere, such as the automap and curtain meshes and the pickup caches.

While I'm in here I'll also fix the GetComponent<T>() ?? AddComponent<T>() idiom. The ?? operator bypasses UnityEngine.Object's overloaded == null. If a component has been destroyed but not yet collected, ?? treats the stale reference as valid and never adds a new one. An explicit == null check respects Unity's semantics. A test should confirm the mesh is gone after the object is destroyed, and that a MeshFilter and MeshRenderer are always present after the first build.